The Jabra-style external HID plug-in no longer matches the shared HID phone contract. The contract now declares its callback and call-list tuples without element names, and several enum members have new names: the microphone mute button state, the hook lamp and the ringer lamp. Until the plug-in follows, it fails to build against the contract, and the host cannot load it. Bring it back in line with the contract. Headset mute, hook and ringer behaviour must stay exactly as before, so a headset keeps working the same way after the update.

Right now this plug-in implements Open with named tuple elements in its callbacks: (type, raw) for the input report and (type, message, memberName, filePath, lineNumber) for logging. RaiseOutputReport takes a call list typed as (clientId, callStates)[] and reads c.clientId and c.callStates. The contract these members implement now declares the tuples without names. C# rejects an implementing member whose tuple element names differ from the interface it implements, so the names have to go. The other external plug-in is being brought in line in the same way. In RaiseOutputReport, the call list is then read through Item1 and Item2. Nothing else in these members depends on the element names, so their behaviour does not change.

The second cause is the renamed enum members in the shared HID definitions. The absolute mute report becomes HidButtonState.Mute instead of MicrophoneMute. The lamp checked for ButtonId.OffHook becomes HidButtonLamp.OffHook instead of Line, and the lamp checked for ButtonId.Ring becomes HidButtonLamp.Ringing instead of Ringer. The other plug-in switches its commands to HidButtonCommand.Mute and Unmute in the same pass. This plug-in already sends HidButtonCommand.Mute for the toggle case, so that path stays as it is. I am renaming only. I assume the new members keep the old bit values and meanings. Before relying on that, I still need to check that HidButtonLamp.OffHook really stands for the hook state that Line used to mean. The same check applies to Ringing and Ringer. If the values moved, the On/Off masks and lampsMask tests would silently change.

I am not adding shims or aliases for the old names on the plug-in side. The contract is the single source of truth, and keeping this plug-in on it is simpler than mapping between two vocabularies. The Version property stays at 1. Whether the host checks it against the new contract still needs a look.

Edge cases stay as they are. The absolute-mute path still runs only when e.Value is non-null, and it ORs On or Off according to e.Value == true. A null a_calls is still skipped. The null check on the input and closed callbacks is unchanged. Tests should cover three things. A headset mute event with a value produces the Mute state combined with On or Off. A mute event without a value produces the Mute command. An output report whose lamps and mask include OffHook or Ringing reaches SetHookState or SetRinger with the right boolean. A build check against the contract also confirms that the plug-in again satisfies the interface.